In MonsterIntention, the field that holds the text shown when the player presses a monster's intention icon is named `type`. It actually holds a description sentence, such as the damage the enemy will deal or the monster's attack introduction, so the name misleads anyone reading the code. OnPress also copies `isPressed` into a local variable before testing it, which adds nothing. The wanted result is that the name says what the field holds and the press handler reads plainly. Behaviour must stay exactly the same. The goal is readability, in line with similar cleanups in other UI scripts.

MonsterIntention keeps a private string `type` next to `head`. Every branch of the intention setup writes into it. The attack branches write a sentence built from the damage that BattelManager's ChangeAttackIntroduce returns. The Buff and DeBuff branches write whatever mons.GetAttackIntroduce() returns. OnPress passes `type` and `head` to PanelManager.Show_MonsterIntentionPanel while the icon is held. So the field is the description text for the panel, not a type. The misleading name is the whole problem. Nothing is broken in behaviour. The local `state` in OnPress only aliases the parameter.

I'll rename the field to `introduce`, which matches GetAttackIntroduce and ChangeAttackIntroduce. I considered `content`, the name ShowPromptBox passes as the first argument to the same panel call. I chose `introduce` because this class already fills the field from "introduce" methods. The field is private, so every assignment in this class has to change with it, which covers the normal attack, heavy attack, Buff, DeBuff and six-hit branches, plus the read in OnPress. I'll also test `isPressed` directly instead of going through `state`. ShowPromptBox and SkillNeed get the same cleanup on their `status` locals so the three press handlers read alike. Other readability renames elsewhere are separate and don't touch this class.

No edge cases change. The int.Parse calls still throw on non-numeric attack values exactly as before, and the damage strings and sprite names stay identical. A Unity serializer only picks up public or marked fields, so renaming the private string should not affect scene data. That still deserves a quick check that nothing reaches it by reflection. A test, or a manual check in play mode, should confirm three things: pressing an attack intention shows the same damage sentence, a Buff or DeBuff intention shows the monster's introduction, and releasing the press hides the panel.